The designer window's bottom advertising slot needs a test. It should show the picture and link stored for it in the ad database next to the application, so a missing or wrong ad is caught. Today nothing checks that the "DOWN" ad image and its URL reach the picture box named picAdDown.

The tests already build a Designer and fetch controls by name with designer.Get, as the recent-files test does with the menu items. The ad slot picAdDown is filled at construction time, probably from a Database.mdb in the application base directory through MDBDataProc. Nothing pins that behaviour down. A test has to create that database itself: write an empty file, connect through MDBDataProc.GetInstance, create tab_IMG with ID1, IMG1 and URL1 columns, and insert a "DOWN" row holding PNG bytes and a URL. The table shape and the "DOWN" key are my reading of what the designer queries, and I still need to confirm them against its loading code. I should disconnect before constructing the designer so the file is not held open.

The test should assert two things. The background image's width is 30, which proves the stored bitmap was decoded and not just replaced by some default image. The Tag equals the stored URL, which proves the link was wired up. Because the database sits at a fixed shared path, I delete it in a finally block so that other tests, which expect no ads, are not affected.